The password groups table for the device uses Czech column names (nazevBezpecnostnihoKodu, ID_bezpecnostnihoKodu). A new login dialog, shown when the device refuses a command without a password, needs to bind to that table. Give it English column names so every page can bind to it by one agreed naming.

GetPasswordGroups builds a DataTable with a string name column and an int ID column. It adds a few empty rows, which are probably filled further down. Today those columns are called nazevBezpecnostnihoKodu and ID_bezpecnostnihoKodu. The new login form binds its combo box with DisplayMember "PasswordIDName" and ValueMember "PasswordIDValue". It then sets SelectedValue from GlobalVariables.passwordID, so the names have to match exactly. I could point the login form at the old Czech names instead. But the English names read better in the new code and match the rest of the project's English identifiers, so I am renaming the columns at the source. The column types stay string and int.

The catch is that the PC configuration page probably binds to the same table using the old names. Any DisplayMember, ValueMember or row["..."] access that still uses the Czech names will fail at runtime with no compile error. I need to search the whole project for both old names and update each one. A test should check that the table exposes exactly PasswordIDName (string) and PasswordIDValue (int). It should also check that the login combo box resolves to a saved password ID.